The `_SwappableRarities_k__BackingField` getter on `Gacha` types its array as `JalmeTro.Model.ItemRarity`. Other interop code now places `ItemRarity` directly under `JalmeTro`. The accessor should name the type where it now lives so the wrapper builds and gives back the right array wrapper.

The getter reads a native pointer at the backing field's offset. It returns null when the pointer is zero. Otherwise it asks `Il2CppObjectPool.Get` for an `Il2CppStructArray` of `JalmeTro.Model.ItemRarity`. The element type is the only thing that is wrong. Across related wrappers, types are being moved to their new namespaces: `AsyncContext`, `ObjectId`, `User` and `Outfit` move up to `JalmeTro`, and `ClosetOutfit` moves down into `JalmeTro.UI`. `ItemRarity` probably follows the same pattern, so the `Model` qualifier is stale. I keep the fully qualified `global::` style this file uses rather than adding a using directive. That keeps the edit narrow and clear of name clashes.

The null check and the pointer arithmetic stay as they are. The setter just below probably also names the array type, and other mentions of `ItemRarity` in this file may need the same fix, so I still need to check those. A test should check that a non-null native array comes back as an `Il2CppStructArray<JalmeTro.ItemRarity>`, and that a zero field gives null.